The fairy race model code assumes the visual component (`m_vis`) always exists. On characters where it is missing, the hair and beard hiding logic throws a null reference instead of carrying on. When a model piece's bones don't line up with the body, or name binding fails, the build just returns early and leaves a half-built model behind with no clear failure. I want characters without the visual component handled quietly. I also want a bone mismatch to stop the build loudly, with the recorded problem message as the reason.

Right now the update path compares `m_hideHair` and `m_hideBeard` against `m_vis.m_hairItemInstance` and `m_vis.m_beardItemInstance`, then stores those values. The renderer-hiding routine also loops over an array built from the same two fields. Each of these reads `m_vis` with no check, so any object without a visual component fails there. The fix I want reads each field only when `m_vis` is non-null and uses null otherwise. A missing `m_vis` then counts as "no hair, no beard". The existing `item != null` check in the loop already skips nulls, and the change-detection stays consistent because the stored and compared values are computed the same way. I'll keep the inline conditionals so the comparison and the store can't drift apart. Caching into a local would also work, but it would touch more of the surrounding code.

In the skinning code, a bone-name mismatch sets `RaceModel.Problem` and then just returns. A failed `NameBind` also returns, and it presumably fills in `Problem` itself. The caller can't tell that the build stopped partway through. I'll throw `InvalidOperationException` carrying `RaceModel.Problem` in both places, so the failure reaches whoever started the build. That caller still needs a look, to see whether it catches and cleans up or lets the exception escape into game code. I also need to confirm `System` is imported for the exception type.

Tests should pin down three things. First, a model with `m_vis` null must run the hide pass and renderer hiding without throwing. Second, a hair or beard instance change must still trigger a full pass. Third, a deliberately mismatched bone list must throw with a message equal to `RaceModel.Problem`.